The bot AI code is hard to read because it is full of noise that adds nothing: `checked(...)` wrappers around simple index and damage arithmetic, `ReferenceEquals(x, null)` (sometimes compared to `== true`) instead of plain null checks, and explicit casts the compiler already does. Other scripts in the project are being tidied the same way. I want the bot's path following, damage handling and XP/gold reward code to read like ordinary hand-written C#. Bots must still follow the player, take damage and pay out XP and gold exactly as they do now.

Today the bot code wraps trivial arithmetic in `checked(...)`. This covers advancing `currentIdxPath`, reading the last element of `playerPath`, and converting `aAtaque.dano` to int before `ApplayDano`. Null tests are spelled as `ReferenceEquals(ataqueSofrido, null)` and `ReferenceEquals(playerPath, null) == true`. The death branch casts `atributosComp.xp` and the result of `Random.Range(20,35)` to float even though both are assigned or passed where a float is already expected. None of this changes what the bot does. It just makes each line harder to scan.

Removing `checked` changes behaviour only on overflow. `currentIdxPath + 1` and `playerPath.length - 1` are bounded by a path length, so they cannot realistically overflow. Converting `aAtaque.dano` from float to int would only differ if damage went past the int range, which game values never approach. I'm fine trading the exception for the ordinary unchecked conversion there.

The casts on `xp` and `Random.Range(20,35)` are plain int-to-float widenings. `Random.Range` is still called with int arguments, so the same integer overload and the same range of results apply. Only the conversion becomes implicit, and the reward formula gives identical values.

The null checks need more care. Plain `!= null` / `== null` match `ReferenceEquals` only if neither `ataqueSofrido` nor `playerPath` is a `UnityEngine.Object`. Unity overloads `==` so a destroyed object compares equal to null. `playerPath` exposes `.length` and `ataqueSofrido` carries `impactForceAplayed`, so both are probably plain script classes. The operator then falls back to reference equality and nothing changes. I'll still confirm their declared types before relying on that.

I'm keeping the changes local. I won't restructure `GetNextPathPoint`-style logic or the feed-path distance checks, because the goal is readability, not redesign. The same cleanup style is going into the other scripts (shoot manager, NPC, joystick, the bot copy), so this file should match them.

To verify, a test should check three things. A bot walking a path stops following, returning `Vector3.zero`, exactly when `currentIdxPath + 1` reaches `playerPath.length`. A physical attack (`tipo` 0 or 1) lands as physical damage and anything else as magic damage, with the same integer amount. On death, `granaDistribuida` still equals the truncated value of `xp/20 + 4` plus a 20–34 percent bonus.